Every API call in the client posts to a hard-coded server address for the CallaLia API. Pointing the app at a different server means editing and rebuilding many forms and modules. The server address should be configurable, with all API calls sharing it.

In this feed form, three calls to sendPost (two on webApi, one on web1) pass a literal address ending in "CallaLia/api.php". The same literal is repeated across many other forms and modules: productMove, exportOrderList, ProductList, skuInfo, createOrder, newOrders, customRecordProducts, the stripe module, and more. Moving to another host means finding every copy, and missing one would quietly split traffic between two servers.

I'll read the base from a ServerUrl application setting and append "CallaLia/api.php". I'm keeping the setting to the base URL, not the full endpoint, so the path stays in code. That means the stored value has to end with a slash. I still need to add ServerUrl to the settings file with the current address as its default. Wrapping sendPost could also work, but the setting fixes the repetition without changing how each caller builds its request. A test should check that the built URL matches the old literal under the default setting.